Syncing images and icons with the online content server misbehaves, and it is worst when running under Mono. Items whose name and category have not changed still get reported as needing a data update. This happens whenever one side stores the category as "\Work" and the other as "Work". Under Mono, items inside the user's own folders can also be treated as lying outside them and skipped. The server script request can also leave its response stream open. Sync should flag an item only when its name or category really differ, and it should behave the same on Windows and Mono.

Several checks decide whether an item needs uploading or downloading. They compare the local and remote records on name and category, and return TransferrableFlags.Item_data_only when either differs. Both image checks and one icon check compare the category strings exactly as stored. A comment in the image check states that "\Work" and "Work" count as different. The category text can differ only in its outer backslashes: the new server sync tests use categories like "\Server sync …". In those cases every matching item is reported as changed, which causes needless re-uploads and prompts.

I will compare categories with the outer backslashes trimmed on both sides. I'll do this in the icon check and both image checks, so all of them treat "\Work", "Work" and "Work\" as the same. I'll rewrite the image comment to match. Trimming only the ends keeps inner separators, so "\Work\Sub" still differs from "\Work". A category of just "\" becomes empty. I won't normalise the stored data itself, because that would touch every reader of the databases. Names are still compared as they are.

One risk: .Value on a missing category element returns Nothing, and calling Trim on it would throw. A plain comparison did not throw in that case. I need to confirm that every image and icon record, local and remote, always carries a category element.

The check for whether a candidate path lies under a base folder has two parts. It tests for equality, or for the candidate starting with FullBase followed by a literal backslash. Under Mono on Linux, GetFullPath returns forward-slash paths, so the prefix test never matches and items in subfolders are skipped. I'll append IO.Path.DirectorySeparatorChar instead. On Windows that is still a backslash, so the examples in the existing comment behave as before. The trailing separator is already trimmed from both sides, so the equality branch is unaffected.

In the request to the content management script, the StreamReader over the response stream is never closed. I'll close it right after ReadToEnd. An open response probably holds a pooled connection, so later requests could stall. The close sits on the success path inside the Try. If ReadToEnd throws, the reader stays open, and I should look at whether that path matters.

Tests should pin down a few things. Once an item has synced and its category differs only by a leading backslash, the check should return TransferrableFlags.None for both images and icons. A real rename or move should still return Item_data_only. The under-base check should accept a file in a subfolder on whichever platform the tests run, and still reject a sibling folder that merely shares a prefix. The server sync round trip should upload, then sync down, with exactly the expected confirmation dialogs and no extra update passes.